The test classes each redefine the same helpers: an empty board array, the standard yellow-versus-blue-CPU player setup, and "is this piece movable" and "where is it headed" checks. Some tests even inline the collider check. These should live in one shared place so every test uses the same definitions.

Right now ReglasTests, JugarTests and FlujoTests each declare a private `nada` empty array, and two of them also declare `amarilloContraAzul` as {2, 2, 0, 1}. They also wrap `Juego.Ficha(...).collider.enabled` and `Juego.Campo<int>(..., "CasillaDeDestino")` in their own `Movible` and `Destino` helpers. In ReglasTests those helpers are hardwired to player 2, while JugarTests takes the player as a parameter. FlujoTests skips the helpers and reads the collider directly. Because these copies drift apart, a test reading a bare `Movible(0)` has no way to tell which player is meant.

My plan is to move all of this into the `Juego` harness as public statics: `Nada`, `AmarilloContraAzul`, `Movible(jugador, t)` and `Destino(jugador, t)`. They sit next to `Ficha`, `Turno` and `Casilla`, which already live there. I'm giving both helpers the explicit two-argument form rather than ReglasTests' fixed-player form, because FlujoTests and JugarTests already name the player explicitly. After that I update every call site in the three test classes and delete their local copies. `Nada` must stay a shared empty array that nobody mutates. This is a pure refactor, so the existing tests should keep passing unchanged.